Across the data-access classes in the Models namespace, LINQ calls spell out type arguments that the compiler already infers. Examples are Where<MaterialEstudioCatedra>, Single<Catedra>, ToList<ProfesorPersona> and SingleOrDefault<Telefono>. This makes long query lines harder to read and means every rename of an entity type touches many call sites for no reason. The queries should be written in the ordinary inferred style everywhere, and behaviour must stay exactly as it is now: same results, and same exceptions on missing or duplicate rows.

Today, methods such as GetArchivos, GetMaterialById, GetCursosByCatedra and GetCoreografias call Where with an explicit entity type argument on tables like db.MaterialEstudioCatedras, db.Curso and db.Coreografia. The catedra lookup built on db.ExecuteQuery<Catedra> ends in Single<Catedra>. In every case the type argument matches what the compiler already infers from the source sequence, so it adds nothing. The sibling model classes do the same thing with ToList<T>, Single<T> and SingleOrDefault<T> after ExecuteQuery<T>, and with ToList<UsuarioXRol> in GetRoles.

I want to drop the redundant type arguments and keep the calls themselves. Rewriting the queries in query syntax, or adding helper wrappers, would change more than the readability problem needs. ExecuteQuery<T> keeps its explicit argument because nothing can infer T there; it is what decides the row mapping. The generic argument on Where is probably what bound the call to the queryable overload rather than the enumerable one. On a typed table, inference still picks the Queryable overload, because IQueryable<T> is the more specific receiver, so the filter keeps being translated to SQL. I will check that db.Curso and the other tables are typed tables, so that nothing moves to in-memory filtering.

Semantics must not move. Single still throws when GetMaterialById or the catedra lookup finds zero rows or more than one, and SingleOrDefault in the telephone lookups still yields null when nothing matches. The existing try/catch blocks stay as they are. The change only needs compiling, plus a quick run of the screens that use these methods. A test that is worth having would assert that GetMaterialById throws for an unknown id and that GetCursosByCatedra returns only rows for the requested codCatedra.